The revive-after-loss check only covers the case where the rewarded video plays. Nothing pins down what happens when no video is available: the loss should then stand, the lose screen should appear and the bombs stay. Both outcomes need coverage so regressions show up.

The existing revive test loads a level, drops a bomb into the hole, waits 0.8 seconds, calls Rewive.ShowAndRevive and asserts that Admins.ads.lose is cleared, that loseUI is inactive after seven more seconds and that no "Bomb" objects remain. It never exercises the other branch, so a revive that fires regardless of the video result would pass. With the reward path in UpgradeHole now waiting for the video's completion callback, the revive path deserves the same guarantee. Whether Rewive itself already honours the result still needs a look.

I'll turn the test into a theory over whether the video is available, setting the ads stub's VideoAvailable flag just before the call and restoring it to true right after, so the later Host.Run and other tests are unaffected. The assertions are then parameterised: lose equals not-watched immediately, loseUI's active state equals not-watched after seven seconds, and the bombs are gone only when the video was watched.